Several string-returning methods here give back the whole fixed-size character buffer, so callers get text padded with trailing null characters. Comparisons, lengths and display all break. The strings should end at the text's terminator, with surrounding whitespace still trimmed.

On success, each of these methods builds a string from the entire char array filled by the native call and then calls Trim. The old comment says the array is 1024 chars. Trim only removes whitespace, and '\0' is not whitespace, so every unused slot after the text stays in the returned string. A caller that compares the result to a filename or checks its length gets the wrong answer. The marker-text handler and the new loaded-sound-file getter elsewhere have the same pattern and get the same treatment.

The fix strips trailing '\0' before the existing Trim. Order matters: whitespace that sits just before the nulls is only exposed once the nulls are gone. An alternative is to cut at the first IndexOf('\0'). That would also drop any leftover bytes after the terminator. TrimEnd matches the other call sites, but it only works cleanly if everything after the text is null. I should probably confirm that for these buffers. A buffer of all nulls yields an empty string.

Tests should pin down three things. A returned value contains no '\0'. Its length equals the visible text length. An empty result gives "".